NewsDatabase's ReadStoryEditHistoryAsync exists but is not formally wired to the INewsDatabase interface. Callers that hold only the interface cannot reach it, the way they can reach other news operations. The method should be part of the interface contract so any backend can be used interchangeably.

Today ReadStoryEditHistoryAsync on NewsDatabase is a plain public method. VB.NET does not match interface members implicitly by name, so without an explicit Implements clause, INewsDatabase.ReadStoryEditHistoryAsync is not satisfied by this method. Anything that works against INewsDatabase, rather than the concrete class, cannot fetch story edit history from it. The signature already matches: an Int32 reference returning Task(Of ObjectResult(Of List(Of EditHistoryItem))), with failures carried inside the result rather than thrown. So the fix is to add the Implements clause using the fully qualified MyriadDatabaseCore6.News.Database.INewsDatabase name, to match how this file already qualifies EditHistoryItem.

The same gap exists for ReadBulletinEditHistoryAsync, DeleteStoryImageAttachmentAsync and WriteStoryAsync on both NewsDatabase and MyriadNewsDatabase4. Those classes need matching clauses so both backends satisfy the interface. On MyriadNewsDatabase4, ReadBulletinEditHistoryAsync already implements INewsBulletinSr and just gets a second target. Probably the interface declares these members already. If so, the project fails to compile until every implementer is wired. I still need to confirm that. A test should resolve each backend through INewsDatabase and check that the edit-history calls return results rather than throwing.